Unit annotations in ordinary comments are silently ignored when there is a space before the bracket. For example, `double d; // [m]` gets no unit, so a wrong assignment such as `d = time` from a seconds field goes unreported. A comment that starts with a unit in square brackets should be recognised whether or not whitespace comes first. Otherwise the validator misses exactly the errors it exists to catch.

The `commentRegex` in `UnitExtractor` is built with `IgnorePatternWhitespace`. That means the spaces after `^` in the pattern are formatting, not literal characters. The pattern therefore needs `[` as the very first character of the comment text. The text of `// [m]` probably starts with a space, so the usual way people write these comments never matches. The doc comment makes this worse: its example " [m/s] speed" cannot match the current pattern. I will allow optional whitespace with `\s*` after the anchor, keep the rest of the pattern as it is, and rewrite the summary so its example is true. Trailing free text after the bracket still needs a whitespace separator. A comment whose text begins with something other than whitespace or `[` still yields no unit.

In the same file, the call `UnitDescription.Resolve(node)` has to become `Resolve(node, null, null)`. The signature is probably changing elsewhere, so I need to check what the two extra arguments mean. I pass null to keep today's behaviour at this call site.

A test should declare `double d; // [m]`, assign a field annotated `[s]` to it, and expect `UnitValidation.Validate` to fail.